Several data-access and UI files carry casts that change nothing: a type conversion the compiler already performs, or a cast to a type the value already has. In the DataSync repository, every lookup wraps the `DataSyncPopulator` method in an explicit delegate cast before passing it to `GetList`. This noise makes the queries harder to read and suggests a conversion that does not happen. The casts should go, and every query should behave exactly as it does today.

Each DataSync query builds a command, adds its parameters and calls `GetList(connection, cmd, (DataConstructionPopulator<DataSync>)DataSyncPopulator)`. It then either takes `FirstOrDefault()` or returns the whole list. The cast only turns the method group into the delegate type. `GetList`'s populator parameter probably already is, or infers to, `DataConstructionPopulator<DataSync>`, so the compiler makes that conversion on its own. Passing `DataSyncPopulator` directly should bind to the same overload and build the same delegate. The SQL, the parameters and the `DATAUPDATETYPE` integer-as-text value stay untouched.

The risk is in binding. If `GetList` has several overloads taking different delegate types, or is generic with `T` inferred from the populator, dropping the cast could make the call ambiguous or infer a different type. I still need to check `GetList`'s signatures and confirm that all four call sites resolve to the same method. A successful build is the main proof. I'm applying the same cleanup elsewhere: the `(decimal)` on literals and on `res.Quantity` and bitmap widths, the `(View)`, `(TextView)` and `(Activity)` casts. The `(decimal)` around `Math.Pow` stays, because double-to-decimal is not implicit. For the arithmetic ones, I must confirm the operands still promote to decimal, so results like 1500 at 3 decimals giving 1.5 are unchanged. A test should pin down that `GetByCode`-style lookups and the full list still return the same `DataSync` rows.